The repositories disagree on the names of the dirty-state values. The notes range update uses DIRTY_UPDATE and NEW, circuits use Updated, New and Unchanged, and ACLs use Update and NonDirty. This makes the change-tracking hard to read and easy to get wrong. Every repository should name the states the same way, with one set for modified, added and clear, and the behaviour should stay the same.

In UpdateNotesRange, the incoming set is the full desired state. Stored notes whose id is missing from it are marked deleted. Items flagged DIRTY_UPDATE are merged through the graph update, and items flagged NEW are collected into a list and passed to AddRange. The flag names differ from file to file, and the circuit and ACL repositories probably use the same DirtyFlagType under other names. So the cause is that the enum grew inconsistent members, not that any logic is wrong. I am settling on Modified, Added and Clear for the enum and renaming every use, rather than adding aliases. Aliases would leave several spellings valid.

In this file the work is mechanical: the two filters switch to Modified and Added, and the summary comment changes to match. The filtering and the deletion marking stay exactly as they are. I still need to check every other place that sets or reads these flags, such as the view models that mark edits, so the build catches any leftovers. A test should confirm that Modified notes are merged and Added notes are inserted.